The report tests leave gaps and carry workarounds. On a clean machine with no Desktop folder, the save dialogs the exports open have nowhere to start, so export tests can fail for reasons unrelated to the reports. The material-by-sheet grid's right-click "Export to Excel" item has no coverage, and neither does the category filter on that page. The crossing-owners check also reads the owner name indirectly through the parcel number instead of checking the owner column. The tests should cover these paths directly and run the same way on any machine.

The export helper in these tests clicks a named button, lets the `Dialogs` helper type a file name into the save dialog and press Save, then expects exactly one message saying "Exported " plus the target path. The save dialogs open on the user's Desktop. On a build or CI account that folder may not exist, and then the dialog has nowhere sensible to start. I will create the folder in the constructor. I use `SpecialFolderOption.DoNotVerify` so I get the path even when the folder is missing. Creating a folder that already exists does nothing, so machines that have one are unaffected.

The `Dialogs` timer tick currently uses two separate `If` blocks. The first counts ticks while a dialog is visible with no file name left to type, and clicks Cancel after more than 30 ticks so a stuck dialog fails the test instead of hanging it. The second types the name, queues the Save click, and then returns early, which skips the message-box scan for that tick. I will turn this into one `If`/`ElseIf`: type the name when there is one, otherwise count toward the cancel. Without the early return, every tick also scans for message boxes, including the tick that fills in the name. The 30-tick limit and the cancel button stay as they are.

I also want to test the grid's context menu, but `Export` only knows how to click a control by name. Rather than copying its dialog and assertion logic, I will add an overload that takes an `Action` that triggers the export. The button-name version then just passes a lambda to it. While doing this, I will fold the single-message check into `Assert.Contains("Exported " & target, Assert.Single(d.Messages))`, which asserts the same thing in one step.

For the right-click path, I raise the protected `OnMouseDown` on `grdMatbySheet` through reflection with a right-button `MouseEventArgs`. That should make the form show its popup. I then read the form's `_PuReportPopupProp` field and the `_menu` `ContextMenuStrip` inside the `PopupMenuBase`. I use `Single` to pick the item whose text is "Export to Excel", so a missing or duplicated entry fails loudly. I click it through the new overload and save to mat.xls. I expect the written file to contain "FBE", which is probably a material description from the seeded rows, so that value still needs a check against the data the fixture inserts. Reaching private fields is fragile, but these tests already take that approach for the file dialog internals.

There are two assertion cleanups. In the crossing-owners test, I replace the old trick of mapping parcel "P-1" to "Adams" with a direct read of the `OwnerName` column of `grdXingProperties`. That check only holds if the grid exposes that column, so it needs a quick look. In the material-by-sheet test, I stop switching `cbSheet` to "2" and instead set `cbCategory` to "Pipe", then expect EndSta values "100" and "200". After that comes the existing view selection that narrows to "200". This way the category filter gets its own assertion before the view filter narrows the grid further.

The tests should pin down these points: the Desktop folder exists before any dialog opens; each export produces exactly one "Exported" message naming the target path; the context-menu item writes a file with the expected material; and the owner and category filters give exactly the listed values. A dialog left open should still end in a failure, not a hang.